The pricing calculation in the Pricing class is harder to read than it needs to be. Running totals on the estimate and on each grouped item are accumulated with the long form "x = x + y". The shared share-rate constant is referred to as Pricing.MinShareRate from inside Pricing itself. This noise makes the load-estimation arithmetic harder to scan and review. The wanted outcome is a tidier version of this code in the usual idiomatic style. Every computed value, including consumer count, installed power, the various factor and power figures, and the full-load count, must stay exactly as it is today.

Two passes in this method build up totals by repeating the target on both sides of the assignment. The first pass groups appliances. It adds count to estimate.ConsumerCount for instant appliances and adds count to item.Quantity for every appliance. The second pass walks the groups. It adds each item's total to estimate.InstalledPower, then computes per-item PracticeFactor, TextbookFactor, DinFactor, GroupControlPower, FullLoadCount and ControllerPower, and sums the resulting powers into the estimate. Inside the same class, TextbookFactor and FullLoadCount refer to the constant as Pricing.MinShareRate.

Nothing here is broken; the issue is readability. I'll switch each "a = a + b" to "a += b" and drop the redundant class prefix on MinShareRate. For a property, compound assignment still compiles to a get followed by a set, so the setters run just as before. That holds for ConsumerCount, Quantity and the power totals. Addition order is unchanged, so the floating-point sums come out bit-for-bit the same. Inside Pricing, the unqualified MinShareRate name should resolve to the same member. It is still worth a quick check that no local variable or parameter in the method shadows that name, because then the bare name would silently bind to something else.

I'm deliberately not going further: no LINQ aggregation over groups, and no pulling the factor formulas into helpers. Either would reshape the control flow and risk a behavioural change in what should be a purely cosmetic edit. The comments explaining the factor curves stay as they are, and the formulas keep their constants.

No other file needs to change. Any existing tests of the estimate should still pass untouched, and that is what should pin this down. A test worth having asserts specific values for a small mixed input, for example a group with one device (factor 1.0) and a group large enough for FullLoadCount to round up. It should check that ConsumerCount counts only instant appliances, while InstalledPower and the summed powers include every group.